When the FTP listing of a phone's reply folder fails, for instance because the connection drops, the SMS view stops checking for replies for the rest of the session. Delivery replies that arrive later never show up. A failed send also fails silently. Replies should be picked up again once the connection is back, and send failures should show up in the received-messages text.

The idle handler sets `_isReading` to true and then iterates the result of `_fTPService.FTPDirectory(_mobileItem.MobileNumber)` directly inside the query. If that call throws, the handler leaves with `_isReading` still true. Every later tick then probably sees the flag and skips reading, so one dropped connection silences replies for good. I could wrap the whole loop in a finally, but I only want to cover the listing call. So I fetch the listing into a local first and catch just `CommunicationException` or `TimeoutException`, the shapes a dropped or unreachable service takes. On those I clear the flag and return, so the next tick tries again. Other exceptions still propagate as before.

In the send method, the bare catch discards the error. I'll prepend `ex.Message` to `RecivedMessage` so the user sees why the send failed. A test should point `_fTPService` at an unreachable endpoint and invoke `OnIdle` once. It should then restore the real service, upload a ReplyNotification file, invoke `OnIdle` again, and expect `RecivedMessage` to start with the reply's message.